Choosing "match system" for the language does not follow Windows' language after starting in a picked language. The app stays in the language it launched with. "Match system" should mean Windows' own display language, whatever culture the launch set.

Localizer resolves "system" through CultureInfo.CurrentUICulture. At launch, Relaunch sets CurrentUICulture and DefaultThreadCurrentUICulture to the saved pick ("zh-CN" or "en-US") so the controls follow it. So once someone has started in English or Chinese, switching back to "system" just reads that forced culture back and lands on the same language. I'll resolve it from CultureInfo.InstalledUICulture, which reflects the OS install language and isn't touched by the launch override. I won't try to undo the launch's CurrentUICulture assignment instead, since the controls rely on it.

In the settings tests I'll pin this down by working out which language the system is. Then I set CurrentUICulture to the other one, use that language, and switch to "system". Localizer.Code must come out as the system's language. The test restores the launch culture and resets to "en" afterwards, so other tests aren't affected.